In this user control, two private names are cryptic abbreviations: the backing delegate field for the CloseInitiated event is called cg, and the list that fills the line-type combo box column is called lcbi. Anyone reading the lock-free add/remove code or the column setup has to work out what these hold. I want these two names to say what they are, so the event plumbing and the combo box population read clearly. Behaviour must stay exactly the same: same event semantics, same items in the same order, same error handling.

Right now the CloseInitiated event uses a private delClosed field named cg as its backing store. Both the add and remove accessors read it, then loop with Interlocked.CompareExchange against it until the swap succeeds. The combo box setup builds a List<ComboBoxItem> named lcbi from the resources TLinea0 to TLinea4, tagging each item with (TipoLinea)i, and assigns it to the ItemsSource of dgrLinee.Columns[3]. Neither name tells a reader what it holds. cg has no visible connection to the event it backs.

I'll rename the field to closeInitiated, which mirrors the event it backs, and the list to items. These are private and local, so renaming is the right scope. I'm not restructuring the accessors. The explicit compare-exchange loop is deliberate: per its own comments, a concurrent add or remove retries and never overwrites another thread's change. I also won't change the loop bounds or the resource keys. The rename must reach every use: the initial read and the CompareExchange ref in both accessors, plus the Add call and the ItemsSource assignment for the list. I'll need to search the rest of the file for other uses of cg, such as wherever the event is raised. That code probably reads the field and would otherwise stop compiling.

Since cg is private, nothing outside the class should depend on it. Reflection or serialization by field name would be unusual here, but a quick search is still worthwhile. Tests should pin down unchanged behaviour. Handlers subscribed to CloseInitiated still fire, and removing one still detaches it. The type column still offers five items, whose tags match TipoLinea 0 to 4 in order.